The EBS timing line entity no longer builds against the updated common types. The base class now exposes its point list under a different member. The hole program state enumeration has also renamed its manual member. Every place in this class that reads the points or checks for a manually programmed horizon now fails to compile. I want the class to use the current names and behave exactly as before: grips and grip count, focused-grip clamping, angle handles, moving, the text summary, and the manual-horizon filtering. The rest of the library is being moved to the same names, and this class is holding the build back.

At present the timing line reads its points straight from the _Coords field. It does this in the FocusedGrip setter, which clamps to the last index. It also does it in CalcAngleEnds, which builds the two 20-unit angle handles from the first segment, and in ToString, Grips, GetGrip and GripCount. Move uses the points too, both for translating the whole line and for turning a dragged angle handle into Angle1 or Angle2. Separately, the two hole-filtering routines decide whether a hole is manually programmed by comparing HorizonProgramState entries against HoleProgramState.ePSManual. They do this either for every horizon or for horizon i.

The shared types have moved on. The point list is now reached through CoordsList, and the manual state is now HoleProgramState.Manual. The other callers are being switched the same way. One of them compared against HPS_Manual, and that comparison becomes Manual as well. So this class is simply left using names that no longer resolve. No logic is wrong here. What is needed is to follow the new names.

I could add a private _Coords alias in this class that forwards to the base list. That would keep the code as it is, but it would keep a stale name alive in one class while the rest of the library drops it. The cleaner route is to switch every read to CoordsList and every manual check to HoleProgramState.Manual. I will not touch the comparisons and indices themselves.

The edge cases are the ones the code already has, and they must come through unchanged. GripCount returns the point count when there are zero or one points, and count plus two otherwise. Grips yields the two angle handles only when there is more than one point. GetGrip maps index count to _AngleEnd1 and anything beyond that to _AngleEnd2. The FocusedGrip clamp will still yield -1 on an empty list, as it does now. CalcAngleEnds indexes element 1, so it still assumes at least two points. One thing needs checking: whether CoordsList returns the live list or a copy. Move with grip -1 calls AddVector on each vector in place, and Move also mutates the vectors GetGrip returns. If the property hands back copies, moving a timing line would silently stop working. I expect it is the live collection, but I will confirm that in the base class.

Beyond this file, I will search the project for any remaining _Coords, ePSManual or HPS_Manual references in derived entities. Old names may also sit in persisted or serialized state, so I will check that the enum's underlying values did not shift. If they did, saved programs would map to the wrong state. The other file still compares against HPS_EBS, so I will not assume every enum member was renamed. I will only change the manual one here.

A test should pin down GripCount for zero, one and several points, and the mapping GetGrip uses for the last two indices. It should also check that Move with grip -1 shifts every point. Dragging an angle handle should give a sensible angle: a handle at a right angle to the axis gives 0 degrees, and a handle cannot go below 0. For the filtering routines, a hole with one horizon in the manual state should be picked up in both the all-horizons and the single-horizon branch. A hole with no manual horizon should be left out.